Crash and error reports currently don't say who the signed-in user was. If a user signs in, crashes come through without their identity. If they sign out, the report may still carry the previous user. Reports should name whoever is signed in, and should show an anonymous user after sign-out. That way support can connect crashes to accounts without ever pinning them on the wrong person.

UserChangedNotificationHandler already reacts to every user change. Its HandleOrThrow runs the upgrade requirement check first, and while an upgrade is required it skips navigation and push registration. Nothing in it tells the external logging service about the new user, so crash reports never pick up the identity. I'll inject IExternalLogging into the constructor and call SetUser with notification.User at the very top of HandleOrThrow. It has to come before the upgrade check, because that check can short-circuit the rest. Even when an upgrade is blocking, a crash should still be attributed to the right person, or to nobody.

Sign-out presumably publishes the same notification with a null User. So IExternalLogging.SetUser has to accept User?, and the implementation has to map null to an anonymous identity. That implementation probably needs updating too. Tests should cover both directions. After an interactive sign-in, GetUser should return the signed-in user's email. After signing out from the profile drawer, it should return "anonymous".